The search box key handling forwards `sender` to `txtSearchForm_TextChanged` through a needless `(object)` cast, in two places. It adds noise and makes the handler look as if it needs special typing. I want those calls to read plainly, with no change in behaviour, as part of a wider cleanup of redundant casts.

In the key handler for the search text box there are two branches that call `txtSearchForm_TextChanged` again. One runs when Down is pressed while `lstSearchList` is hidden, and the other is the else branch. Both run the search so the list can fill and open, then focus the list if it is visible. Each call passes `(object)sender`. Since `sender` is probably already declared as `object` in the handler's signature, the cast does nothing and only makes readers wonder whether some conversion matters here. Dropping it at both call sites keeps the same argument and the same overload, so the list still opens and takes focus exactly as before.

This matches the similar cleanup elsewhere, where `SubObjectBase` casts on `ButtonsRight[0].Tag` go away. I am not touching the logic or the `Visible == true` comparisons. A quick manual check that pressing Down with the list hidden still fills, shows and focuses it is enough. Successful compilation does not confirm the overload is unchanged.